The settings, audio player and timer tests leave a page loaded in the book's static navigation state when they finish. Whatever test class runs next then starts from that stale page rather than from a fresh start. Every test class should begin with no page loaded, so results do not depend on run order.

In SettingsAudioTimerTests, the helper that opens a page calls Start() and then runs load with the page path followed by wait 3. Loading probably records the page in the static BookNavigation.LoadedModulePath. Nothing clears that field afterwards, so it carries over into whichever test class xunit runs next. Other classes have been clearing it themselves at the top of their own start helpers. WhiteboardTests is moving away from that and just calls Harness.Start(), so the cleanup needs to move to the classes that leave state behind.

I make the class IDisposable, because xunit calls Dispose after each test. In Dispose I set LoadedModulePath to null. This resets the state once per test, which also covers a test that fails partway. WordPagesTests gets the same reset in its existing Dispose. Whether other static flags, such as game mode, need the same reset still needs a look. To check the fix, a class that assumes a fresh start should pass when it runs after this class.